The export options view is hard to read and maintain. Its methods are full of redundant casts such as (object), (string) null and (IEnumerable), locals that are assigned and never used, and vague names like flag, num, str and strArray2 that hide what a value means. I want this file tidied so the code says what it does, with no change at all in behaviour: CSV mailbox mapping, the validation checks before export, folder-tree display and the directory write-permission check must all act exactly as they do today.

The code in this view works, but reading it is slow. In readCSVFile the line counter is num, the split fields are strArray2, and a strArray1 array is created and then set to null on every pass without ever being read. getMailboxNamesOfSelectedFolders and ValidateMailboxNameFromCSVFile each declare an obj local. In the first it only carries the node's Tag for one line before being cast to NodeInfo, and in the second it is never used. Several dialogs are shown with int num = (int) ShowDialog(), where num is thrown away. Return values everywhere are called flag, so a reader has to trace each method to learn what true means.

This is a pure readability pass, so I rename by meaning. In readCSVFile, the return value becomes isRead, the counter becomes lineNumber and the split line becomes fields. The result of ValidateMailboxNameFromCSVFile becomes isFound. In HasWritePermissionOnDir, str becomes testFolderName and the result becomes hasPermission. In the export validation block, the flag that records a "valid" row becomes hasValidRow, and the tree index in ShowFolderSelTreeView becomes nodeIndex. I drop the unused locals and the discarded ShowDialog results. I also drop casts the compiler adds on its own: boxing bools into Tag, passing COM objects to Marshal.ReleaseComObject, passing the text box as an IWin32Window to ToolTip.Show, and the (IEnumerable) cast in each foreach over the grid rows. The foreach with an explicit DataGridViewRow still casts each element, so the iteration is the same. I am not going to restructure logic or swap the StreamReader handling for a using block, because that belongs in a separate change and would make this one harder to check for behaviour drift.

A few casts need a real check rather than a blanket removal. The ((Control) FolderDlgObj.FolderView) casts on Location, Name and TabIndex matter if the FolderView type hides those members with new. In that case removing the cast would call a different member, so I need to look at that type before dropping them. Controls.Remove(this.ctrlMailboxMapping) relies on the mapping control deriving from Control, which it probably does as a user control. For GeneralSettings.m_mailboxName_ReaderID_MapHash, passing key and value2 without the object casts resolves to the same ContainsKey and Add. That holds whether it is a Hashtable, which the DictionaryEntry enumeration suggests, or a typed dictionary.

For the removed obj locals, I have to confirm that nothing in the catch blocks or later code reads them. A build will catch that immediately. I also leave the string comparisons against "Invalid" and the existing control flow exactly as they are, since changing semantics is out of scope here. The num = 0 declared before one grid loop is never used, so it goes too. The num1 counter in the other loop stays, because it is still in play there.

No other file needs to change. Every edit is local to method bodies, and the renamed identifiers are all locals, so no public signature moves.

To pin behaviour down, a test of readCSVFile should feed a small CSV file. It should check that the first line is always skipped and that rows with fewer than three fields are ignored. The user name should come from the third field, and the password should come from the fourth only when there are at least four fields and O365 impersonation is off. Duplicate mailbox keys, upper-cased as "field0,field1", should not be added twice, the method should return true on success, and a missing file should make it return false. A test of HasWritePermissionOnDir on a writable temp directory and on an unwritable one should return the same results as before the cleanup.